The network request models, RerollMinerValueModel and its siblings, have throwaway local variables. One copies a freshly built request into `msg` just to pass it to `SendTos`. Another builds the simulated-wait log string as `text` just to pass it to `Debug.Log`. I want this noise cleaned up so the many near-identical models read clearly, with no change in behaviour.

In RerollMinerValueModel the send path builds a `RerollMinerValueReq` and sets `MinerId`. It then assigns the request to a second local, `msg`, and calls `SendTos(msg)`. The alias adds nothing, since it points to the same object. In the `Request` coroutine, when `GameConfig.NetTestDuration > 0f`, the "模拟网络等待…秒" message goes into `text` before `Debug.Log`. I'll pass the request and the concatenated string directly. Behaviour stays the same: the same object is sent, and the same message is logged before the `WaitForSeconds`.

The same pattern repeats across the other models, such as RoomDataModel, SellChestModel and LoginModel. LoginModel uses fully qualified `UnityEngine.Debug`, and I'll keep that. I'll apply the cleanup uniformly so the files stay consistent. Some models, like OpenCoreModel and RateRewardModel, may only have the log variable, so only that part applies there. Nothing new needs testing. A check that each model still sends its populated request and logs the wait message is enough.